The code spells out fully qualified type names such as System.IO.Compression.ZipArchiveEntry inline, even where the namespace is probably already imported. This makes dense one-line methods harder to read. The wanted outcome is short type names throughout, with behaviour left exactly as it is.

ReadEntry takes a System.IO.Compression.ZipArchiveEntry written out in full inside an already long single-line method. It rejects a null entry or one whose declared Length is over the limit. It then copies through Copy with the limit and throws if the copied length differs from entry.Length. None of that logic needs to change. I only want the parameter type written as ZipArchiveEntry. That relies on a using directive for System.IO.Compression at the top of this file, which I still need to confirm or add. A missing directive would surface as a compile error, not a behaviour change. The same cleanup applies across the project. That means plain Dictionary, Task and Thread in place of their qualified forms, and hex ZIP signatures in place of the decimal literals. It also means dropping (long) casts where uint arithmetic against the 8L literal or the long stream length already widens.

There is no runtime behaviour to pin down beyond what already exists. A build check is the real test: it should show the short name resolves to the same type and is not ambiguous with another ZipArchiveEntry. Existing tests around entry-length mismatches and oversized entries should pass unchanged.